Two preventive-examination tests, one booking for a child and one for another adult, repeat the same tail of the booking flow word for word. That tail picks OMS, the ophthalmologist exam, the Podolsk clinic No. 1 and doctor Orlova, takes the first free slot, confirms, and reads the patient from the services tab. Any change to that flow has to be made twice, and the copies can drift apart. I want one test that covers both patient kinds and states the shared tail once, while still checking that each booking shows the right patient name.

Today `APreventiveExaminationIsBookedForAChild` and `APreventiveExaminationIsBookedForAnotherAdult` differ only at the start. The child test picks "Записать ребенка" and presses "Иванова М.И.". The adult test picks "Записать другого взрослого", fills the personal-data page, sets the birth date to 1960-05-04 and presses the button item. After that, both run the same six steps: pay method, service, clinic, doctor, `PickFirstSlot`, `ConfirmAppointment`. Each then asserts the `PatientName.Text` of the item that `OnServicesTab(MedServiceType.EXAMINATION, date)` returns. The only difference in the tail is the expected name.

I could write a private helper method on the class, or turn the test into a theory. A theory fits badly, because the two prefixes are different sequences of UI actions rather than data. A class-level helper would work, but nothing else uses this tail. So I'm merging the two into `APreventiveExaminationIsBookedForAChildOrAnotherAdult` and putting the tail in a static local function that returns the patient name shown on the services tab. Each branch then reads as prefix, then one assertion on the name. Making it a static local function means `Pick`, `App`, `PickFirstSlot` and `OnServicesTab` must be static members of the test class. That probably holds, given how the tests call them, but I need to confirm it compiles.

Merging changes the behaviour. The adult booking now runs in the same session right after the child's booking. `PickFirstSlot` takes Orlova's first free slot, which should now be a later slot than the child's. What I still need to check is how `OnServicesTab` finds an item by type and date. If the date it matches on is only a day and not the time, the lookup for the adult could land on the child's examination and return "Иванова М.И.". Starting a second booking also has to work from wherever the app sits after the first confirmation, and `StartBooking` probably handles that, but I should check.

The test should still pin down the same two facts as before: a booking made for the child shows "Иванова М.И.", and a booking made for the other adult shows "Смирнов О.И.", each found by its own slot on the services tab. If the first assertion fails, the adult path no longer runs, and I accept that cost of having one test.